The audit controls have small readability and style problems left over from static analysis and review. One example is a local in the signature control that is named like a private field. These need cleaning up so the code follows the project's naming conventions and stays easy to maintain. Behaviour must not change.

In the signature save routine, the code looks up the SignaturePadView with FindViewById and keeps it in a local called _signaturePad. It then calls GetImage on it with black ink, a pale yellow background and the two boolean flags. The leading underscore is the convention for private fields, so a reader may think this is class state, and analyzers flag it. The fix is to rename the local to signaturePad in both places it is used. The lookup, the GetImage arguments, the Guid-based path under DataDir/Signatures/Img and the rest of the try block stay exactly the same.

This is part of a wider tidy-up across the audit controls. Other controls drop redundant casts and rename vague locals such as x. Since the rename is local to the method, nothing outside it needs to change. A quick check that a signature still saves as a jpg at the expected path is enough.